A file set whose mode holds several flags is not returned when asked about just one of those flags. Yet a set holding one flag is returned when asked about a combination. The check runs backwards. A set should match a query exactly when it holds every flag the query asks about.

Today a query for FileChangeMarkerFileSetMode.All matches every set. Otherwise the check is (this.Mode | mode) == mode, which is true when the set's flags are a subset of the query. With flag values 1 and 2, this has two effects. A set holding 3 asked about 1 gives 3, not 1, so it is wrongly left out. A set holding 1 asked about 3 matches, although it lacks flag 2. I am flipping the test to (this.Mode & mode) == mode, so the query's flags must be a subset of the set's.

The comment promises that a set with no flags matches any query. With the and-test alone, that holds only for a zero query. So I also treat this.Mode == All as a match. That keeps the promise if All is the empty value, which I should confirm against the enum's values.

Tests should pin down these cases:
- A set holding 3 matches 1 and 2.
- A set holding 1 does not match 2, and now does not match 3.
- An All set matches anything.
- An All query still matches everything.

Callers that relied on the old subset behaviour probably need a look.